Accepting a single candidate in ingest_review currently fails with an error if that candidate was rejected earlier. The only way back is to ingest_stage it again. Reviewers want an explicit per-candidate accept to reverse a mistaken rejection directly, so the candidate rejoins the build without re-staging.

Right now the "accept" branch of the action switch checks whether cand.Status is CandidateStatus.Rejected. If it is, the branch returns an error telling the user to ingest_stage the candidate again. The comment justifies this by matching accept_all and CCINGESTREVIEW, which walk only pending candidates. That makes sense for bulk operations, where a blanket accept should not quietly undo a deliberate rejection. It does not make sense for an accept aimed at one label: here the user has named the exact candidate, so the intent is unambiguous. Forcing a re-stage also throws away the review state for something that is only a status flip.

I will make the single-candidate accept set Accepted unconditionally, the same way reject already works. The bulk paths should stay pending-only; that still needs a look to confirm. A test should pin down three cases: reject followed by accept on the same label leaves it Accepted, accepting a pending candidate still works, and an unknown label still returns the "no staged candidate" error.